In the DaYangPanel closing summary, the local that holds today's income is spelled jinRiCaiPingShouJia. "CaiPing" does not match the "CaiPin" (dish) spelling used everywhere else, as in caiPinDatas, riCaiPinXiaoLiangs and GetCaiPinShouJia. The mismatch makes the code harder to search and read, and it is part of a wider cleanup of misspelled identifiers across the panels. The variable should be spelled consistently with the rest of the codebase. Behaviour must not change at all: the same income, the same net profit and the same summary text.

Right now the panel builds today's income in a local named jinRiCaiPingShouJia. It starts at 0. If riCaiPinXiaoLiangs has an entry under currentDateDayString, the code adds, for each dish, GetCaiPinShouJia times the units sold. That value is used in two more places: the "今日营业收入" line of jinRiShuJuText, and the start of jinRiCunLiRun. From jinRiCunLiRun the code subtracts jinRiCaiGouZhiChu and huaFei, and then riFeiYongList[4]. The stray "g" in "CaiPing" is the only thing wrong. Every other identifier here that refers to dishes uses "CaiPin", so a search for CaiPin-named values skips this one and it looks like a different concept.

The fix is a plain rename to jinRiCaiPinShouJia at the declaration and at every use: the accumulation inside the loop, the text concatenation, and the profit calculation. The variable is a local, so nothing outside this method can refer to it. I don't need an alias, and I don't need to touch any data or serialized fields. Renaming GameDatas fields or methods is a separate job. The other panels in the same sweep have their own locals and fields, such as nextyShouJia, addButtongZhuangTaiChiXuShiJians, needChuChaiSpeed and newCj. Those get fixed in their own files. The GameDatas field is not a local, so every reference to it has to be updated together, or the build breaks.

There are no edge cases beyond missing a reference. The one risk is leaving a single use under the old name, and the compiler would reject that immediately. To verify, the summary should show the same income and net-profit figures before and after. That includes a day with no sales, where income stays 0 and profit is just the negated costs. A quick check is to open the closing panel after a day with known sales and compare the numbers.